The quick-import profiles need to check which business types a company has selected. Today they can only do that by repeating the business-type key strings by hand, and that is fragile. Restaurant, manufacturing, ready-mix concrete, contracting and the services activity flag each need one shared, named key. Electronics sellers also need their own business type.

The class that holds SelectionSettingKey ("Business.Types") and the AccountingOffice setting key has no named constants for the individual business type keys. Anything that compares against them, the quick-import profiles in particular, has to type "Restaurant", "Manufacturing" and the rest as literals. A typo there fails silently. I'll add public const strings next to SelectionSettingKey for Restaurant, Manufacturing, ReadyMixConcrete and Contracting, with values that match the definition keys the comment refers to. The services activity flag is odd: its row text was never shipped, so its key is just its own name, "ServicesSettingKey". I'll note that in a doc comment so nobody "fixes" the value later.

Separately, the business type enum gains Electronics = 10 after ReadyMixConcrete = 9, named by the warranty policy that defaults warranty on. The profile code probably still needs updating to use these constants. Tests should check that each constant equals the stored definition key exactly, and that Electronics maps to 10.